Loaded inventory documents report the wrong "receive PO" state. IsReceivePO is set from the input type rather than from the document's own stored receive-PO flag, so it is wrong whenever the two values differ. Documents must load IsReceivePO from what was actually saved for them.

When a document row is mapped, IsReceivePO is computed as Convert.ToInt32(dr["INPUTTYPE"]) == 1. It reads the same column that feeds InputType. So IsReceivePO is true exactly when the input type's integer is 1, and the stored ISRECEIVEPO column is never consulted. That looks like a copy-paste slip from the line above. The fix is to read ISRECEIVEPO and keep the existing "== 1" comparison. I am not trying to derive the flag from InputType, because the two fields are persisted separately and the bug is precisely that they got conflated.

A sibling mapper does the same thing through reader[FieldNames.InputType], so it gets the matching change to use FieldNames.IsReceivePO. Both read paths then stay consistent. Like InputType, the value goes through ToString before Convert.ToInt32. A NULL or empty ISRECEIVEPO would probably throw here, as INPUTTYPE already could. I should check that the column is always written, especially for older rows.

A test should save documents with mismatched combinations, for example input type 1 with receive-PO off, and another input type with receive-PO on. It should assert that IsReceivePO round-trips independently of InputType through both mappers.